FootballGameMode has a few small readability problems. The end-of-round results builder uses a meaningless local name, `asd`. The restart path and the message pop-up animation each keep a one-use local that only copies a value already at hand. This is a tidy-up with no change in behaviour: the scene reloads the same way, the message text animates the same way, and the results text reads the same.

Where the session is inactive, the restart branch stores `SceneManager.GetActiveScene()` in `scene` just to read its `buildIndex` once. I can pass `SceneManager.GetActiveScene().buildIndex` straight to `LoadScene`. The message coroutine copies `messageScale` into `startScale` before the scale-up loop and multiplies that copy by the eased `p`. Nothing between the copy and its use in the loop writes to `messageScale`, so using the field directly looks equivalent. The one thing I still need to check is whether anything else can reassign `messageScale` while the coroutine is yielding. If something can, the copy was freezing the start value, and dropping it would change the result.

In the results method, `asd` collects the formatted lines for the top `showMax` entries plus the local player's line, then goes into `resultText.text`. I'll rename it `resultLines` so the name says what it holds. I won't pull the loop out into a helper, because that is a bigger change than naming and could touch the sort and filter order. The sort, the `showMax` limit and the `Network.playerId` check all stay as they are. There is no logic to pin down with a test. A quick manual check is enough: restart after the session ends, watch a message pop up, and confirm the results text is the same as before.